When the player walks into the enemy's sight trigger, the enemy is flagged as close, but it can still hit its lifetime timer and disappear while the player stands right next to it. It should stay visible while the player is inside the trigger, and hide on its usual timer once the player leaves.

Right now AISight's OnTriggerEnter sets inRangeOfHearing and the shared damageEffect.enemyIsClose flag, and the matching exit handler clears both. Nothing in these handlers affects the enemy's disappear logic. So the spawn system's timeOfLife countdown can hide the enemy mid-encounter, even though the presence effects are running. The fix is for the trigger handlers to also call CanDisappear(false) on the AIMovement in the parent on entry, and CanDisappear(true) on exit. AIMovement already has that switch, so I use it instead of adding a second visibility check inside AISight.

AIEnemyBehaviour writes enemyIsClose as well, probably from RAIN's working-memory detection. I still need to check whether it also toggles disappearance, so the two writers don't fight. Tests should cover both halves. First, an enemy with a short timeOfLife stays rendered while the player is inside the trigger and hides soon after the player leaves. Second, walking up sets enemyIsClose and keeps the enemy visible. The test scene helper needs the runner to write a detect item so the real close-range path is exercised.